On the large map, when a click lands between two portal pins that sit near each other, a card listing both pads appears. If the next click then lands on just one of them, and that pad is the second one in the card, it does not reliably open that pad in the portal window. The wanted outcome is that this follow-up click opens the portal window focused on exactly the pad that was clicked. Choosing a destination from crowded pins should land where the player aimed.

The portal map-pin test already checks three things. With portals and map pins enabled, clicking a pad's pin opens the portal window. The map also drops back to small mode and the pad's name is drawn. What is not covered is the grouped case. A click that is ambiguous between two pads shows a group card, and the click after it has to resolve to a single pad. My guess is that the follow-up click either keeps the previous group or falls back to its first entry, when it should take the pad under the cursor. I still need to read the selection path in PortalUi to confirm which.

I fix the resolution in the portal UI code and extend this test to pin it down. I add a third portal, "BirchGate", at (100, 0, 300), on the same line as AmberPass at (300, 0, 300), and take its ZDOID up front. I close the window, switch to the large map and click at (210, 0, 300), between the two pads, to raise the group card. Then I click at (100, 0, 300) so only Birch is picked. The window must be open, and PortalUi's private static `_highlight` must equal Birch's id. I read that field through reflection, which needs System.Reflection, rather than adding a public accessor only for the test. Birch is the second pad of the group, so a fix that just takes the first entry fails.

For edge cases, each click gets two frames to settle. Birch also has to be destroyed in the finally block along with the other portals, so a failed assertion doesn't leak a pad into later tests.